The COM interop declarations use bare numbers like (short)0x1000 and (short)0x2 for their interface and type-library attributes, so readers cannot tell what the metadata means. The attributes should name their meaning instead, with the emitted metadata and the DispId-based event calls staying exactly the same.

_DBarcodEvents is declared with TypeLibType((short)0x1000) and InterfaceType((short)0x2). Those are the raw values of TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The numeric overloads work, but anyone editing this sink interface has to look up what 0x1000 and 2 mean. Both attributes have constructors that take these enums, so I can switch to the named values without changing the metadata. The Guid, the DispIds and the PreserveSig/InternalCall method flags stay as they are, because the control dispatches to the sink by DispId.

I'm making the same change in the related declarations so the library reads consistently. _DBarcod gets the same pair of values. BarcodClass gets ClassInterfaceType.None in place of 0, and _DBarcodEvents_Event gets FHidden in place of 16. BarcodClass's TypeLibType((short)38) stays numeric for now because it is a combination of flags. A reflection test should check that each attribute's Value is unchanged, for example that InterfaceType is still 2 and TypeLibType is still 0x1000. It should also check that event handlers still attach and fire.